Tapping a row in the friend list's follow tab or follower tab should open that user's profile page. Today it goes through an extra wrapper method that only forwards the call, which adds indirection for no reason. The wanted result is that row taps lead straight to the profile navigation, with behaviour unchanged.

Both row binders in FriendListMenu, one for followEntries and one for followerEntries, pass Owner.OnFriendSelected as the tap callback to FriendListItem.Init. OnFriendSelected does nothing except call NavigateToUserPage with the same userId. I plan to pass Owner.NavigateToUserPage directly and delete the wrapper from the other partial file. This works because NavigateToUserPage already takes a uint userId, which is the same signature, so the delegate type Init expects should still match. The two binders are the only callers I know of, but I still need to search the project for any other use of OnFriendSelected before I delete it.

The thumbnail logic stays as it is. When the tab sprite is null, the row still subscribes to LoadCompleted. The tap behaviour should be exactly the same. A test should check that tapping a row in either tab calls NavigateToUserPage with that row's userId.